The state names for execution contexts are spelled differently across the dynamics code. This back-on-track context uses upper-case names such as DEACTIVATED and ACTIVATING. Sibling contexts use Deactivated and Activating, and other callers compare against names like Inactive or Null. Now that the context-state enum has a single agreed naming, this file has to follow it so that it builds and reads the same as the rest. The back-on-track behaviour must not change. Reset, activation, repositioning, collision rejection while settling, and deactivation should all work exactly as before.

Today this context moves through four states using the upper-case ContextState members. Reset sets DEACTIVATED and clears IsBackOnTrackRequired. In the update switch, ACTIVATED repositions the vehicle, applies dynamics and sets racingLineRouteStatus.ForceRouteChange. DEACTIVATING calls DisableCollisions. DEACTIVATED does nothing. IsActivatable requires IsBackOnTrackRequired and a DEACTIVATED state. IsDeactivatable requires ACTIVATED. Both transitions pick the intermediate state when NativeContext.ActivationTime is above 0.0f and the terminal state otherwise.

The need is purely one of naming. The enum now exposes Disabled, Activation, Activated and Deactivation. Every reference here has to move to that vocabulary, or this file stops agreeing with the rest of the dynamics code. I map the names one to one: DEACTIVATED becomes Disabled, ACTIVATING becomes Activation, ACTIVATED becomes Activated, and DEACTIVATING becomes Deactivation. I could add aliases in the enum to keep the old spellings compiling. That would keep exactly the inconsistency this work is meant to remove. Renaming at the use sites is the cleaner route.

The change must stay behaviour-neutral, so I only touch enum references. The switch cases, the ActivationTime comparisons and the Reset logic keep their current shape. One wrinkle is that the deactivation branch also tests ActivationTime, not a separate deactivation time. I leave that logic exactly as it is. The comment about collisions staying rejected "through DEACTIVATING" still uses the old spelling. It is worth bringing in line, though that is cosmetic. The Disabled case stays an empty branch.

Other places need to follow the same mapping. The friction and grazing contexts use the mixed-case names. The air-time check compares against Inactive. A system checks whether the back-on-track state differs from Null. Collapsing Null into Disabled probably changes what that system treats as "is back on track". Someone should look at that to confirm the initial default value of the enum still lands where intended.

A test should pin the state sequence. After Reset the state is Disabled. With IsBackOnTrackRequired set and ActivationTime above zero, the next update enters Activation; with zero it goes straight to Activated. An Activated update sets ForceRouteChange. A Deactivation update applies the collision rejection filter. From Activated, the context leaves for Deactivation or Disabled depending on ActivationTime.